NDate's conversion between day numbers and year/month/day is wrong. Dates on or after March in leap years come out one day off, the leap test itself is wrong, and turning a stored date back into its year, month and day gives nonsense, so a value does not survive a round trip. Equality is also fragile: Equals and the comparison operators throw on null or on a non-NDate argument. Conversions must round-trip for every year under the calendar's leap rules, and equality and comparison must handle null without throwing.

DaysOfDate builds a day count from a year, a zero-based month index and a day. The cumulative leap days come from the b4ThisYear divisions, and DAYS_BY_MONTH[Month] adds the days of the months already passed. The extra day for the current year is where it breaks. The test uses Years / LEAP_YEAR_INTERVAL == 0 where a remainder was meant. It checks b4ThisYear rather than Years. Its century clause is inverted, asking whether b4ThisYear / LEAP_YEAR_MUST is non-zero. It also requires Month > 2. Because Month 2 already adds 59 days (January and February), a leap year needs the extra day from Month 2 onward, so the condition should be Month > 1.

I'll rewrite the test with modulo on Years: divisible by LEAP_YEAR_INTERVAL, and either not divisible by LEAP_YEAR_SKIP or divisible by LEAP_YEAR_MUST. I'm adding Years > 0 so year 0 never gets the extra day. That probably matches how the cumulative b4ThisYear term treats the start of the range, but I want to confirm it against the definition of b4ThisYear.

DateToValues is worse. It multiplies the quotient by 1000 and then again by DAYS1000 when subtracting, and does the same with 100. Splitting into 1000-, 100- and 4-year blocks also assumes every block has the same length, which the skip and must rules break. The month loop uses <= against the plain table, so every day after the first of a month falls into the following month, and leap years are ignored entirely. Fixing the block arithmetic would mean reproducing the leap rules a second time by hand. Inverting DaysOfDate by search avoids that, so the two directions cannot drift apart.

A year has at least 365 days, so Date / ONE_YEAR is never below the true year. I start there and step down while DaysOfDate(used, 0, 0) is greater than Date. Then I walk months 0 to 10, stopping at the first month whose successor starts after Date. If none does, month stays at 11. The day is Date minus DaysOfDate(used, month, 0). This costs a few extra DaysOfDate calls. In return, DAYS1000, DAYS100, DAYS4 and DAYS1 become unnecessary. Those fields also depended on static initialization order, which their own comment had to warn about, so I'm removing them along with that comment.

Equals casts with as and then dereferences the result, so a null or foreign object throws NullReferenceException, as its summary admits. I'll make it a type pattern that returns false in those cases and drop the summary. The operators call Left.CompareTo directly, so any null operand throws. == will treat two nulls as equal and one null as unequal. != becomes the negation of ==. The ordering operators return false when either side is null. The summary about testing for exactly -1 and 1 still holds, so it stays. I still need to check callers that relied on the exceptions. Compare(object, object) and the static Compare still dereference their arguments, so those need a look too.

Tests should round-trip DateToValues through DaysOfDate across a wide range of day numbers. That range must cover years divisible by 4, by 100 and by 1000, and the boundaries at January 1, the last day of February, March 1 and December 31. A test should also assert that a leap year's March 1 is one day later than in an ordinary year. On the equality side, tests should pin Equals(null) and Equals on a non-NDate returning false, null == null being true, and the ordering operators returning false, rather than throwing, when an operand is null.